The record classes mix German and English member names. Edit mode, saving, discarding, deleting and the new/modified state use German names such as AktiviereEditiermodus, SpeichereDatensatz, Modifiziert and IstNeu, while the lock helper underneath already uses LeaveEditmode. Every form that drives a record, including the tax office form and the user administration, has to follow this mix. The record lifecycle API should be in English and named the same way across all record types, with no change in behaviour for the forms that use it.

Today the tax office form drives its Finanzamt record through German members. The edit toggle calls AktiviereEditiermodus and reloads the mask only when that returns true. The save path calls SpeichereDatensatz and then UpdateButtons. UpdateButtons enables Save and Discard from Modifiziert or IstNeu, and blocks New in that state. The discard path checks IsEditiermodus and Modifiziert. On a list selection change, the old record calls VerlasseEditiermodus before a new Finanzamt is built from the item's Tag. Classes like Synapse and the settings record expose the same set of members, probably through a shared record contract. Their VerlasseEditiermodus just forwards to rowVersionInfo.LeaveEditmode, so the English names fit the layer underneath.

I'm renaming the whole set in one pass: AktiviereEditiermodus to QueryEditmode, SpeichereDatensatz to Save, VerlasseEditiermodus to LeaveEditmode, Modifiziert to Modified, IstNeu to IsNew, Verwerfen to Discard, Löschen to Delete, and SetzeModifiziert to SetModified. I'm not adding English wrappers next to the German members. Keeping both would leave two names for each operation, and every implementer would have to carry both.

Every implementer and caller has to move together, or the build breaks. That includes user administration, the synapse class, the storage settings, the main settings and the Finanzamt class. The discard branch in this form still calls finanzamt.Verwerfen(), so I need to check what Finanzamt exposes and make that call match. Behaviour must not change. QueryEditmode still returns the lock result, and the mask reloads only on true. The button enabling still keys off Modified or IsNew. A test should confirm that a failed QueryEditmode leaves the mask alone, that Save and Discard are enabled only for modified or new records while New is disabled, and that a solution-wide build finds no leftover German member calls.